The max-charge relic passive does not reliably raise the avatar's max charge in battle. It changes charge when the passive is applied and removed, not when a fight happens. The bonus should be added each time a battle starts and taken away when it ends, so every fight shows the higher max charge and nothing lingers outside battle.

Right now IncreaseMaxChargeEffect overrides Apply and Unapply and calls charge.GainMax and charge.LoseMax on FightManager.I.avatar. That ties the bonus to when the passive is equipped or removed, not to a fight. FightManager.I and the battle avatar probably do not exist at equip time, or they are rebuilt for each battle, so the gain is lost or lands on the wrong object. PassiveEffect seems to offer OnStartBattle and OnEndBattle hooks that return Task. Moving the two calls into those hooks scopes the bonus to each battle. Returning the GainMax and LoseMax tasks lets the caller await them instead of dropping them.

Both calls keep ResourceMaxBehaviour.NoChange so they stay symmetric, and I'll update the comment to refer to OnEndBattle. Whether the hooks run for every battle, including one abandoned partway, still needs a look. A test should equip a relic that carries the effect, enter a battle, and assert that charge.max equals startMaxCharge plus 5.